The contour components work out which surfaces, subds and curves they were given by reading the sources wired into the member input. They ignore the tree the solver actually hands the component for that input. So the keys and metadata they attach can disagree with what the component received. The result component that shares this logic has the same problem. The contour components should key their members from the tree they really receive, as the result components do. They should also offer the length, displacement, force and stress unit pins under the reworked pinned-units scheme.

Today ContourParts resolves member ids with one step that matters. When any incoming item is a surface, a SubD, or (for line contours) a curve that is not a MemberSpec, it calls SourceTrees.Arrived with only the input parameter. Each arrival is turned into one member per part through MemberShapes.Many. A spec without a key borrows one from the arrival, and an arrival that yields no shape passes its raw value on. Because Arrived only sees the parameter, it cannot know the merged tree the component was given at that index. ResultComponent has the same weakness, and it gets the same fix. I pass access.GetITree(index, out var merged) ? merged : null as a second argument, so Arrived can line its arrivals up against what actually arrived. When no tree is available it falls back to null.

Arrived's record now names its members Item and At instead of Value and Arrival, so every use here follows. That covers MemberShapes.Many's input, the Part rewrite with `with`, and the raw fallback. ResultMembers.Ids now reports the rejected items through an out parameter rather than ref, so the call changes to out others. The rest of the logic stays as it is. Part 0 keeps the arrival's key, and other parts get their own key. Distinct still drops a member that arrives through several wired values.

The Pins array also moves to the reworked PinnedUnits.PinsFor. The point quantity becomes Quantity.Length, and the plot flag becomes geometry: true. Displacement, force, stress and the gradient pin stay the same. Whether the pins that come out match what the contours expect still needs a look in PinnedUnits. A test should give a contour component a multi-part brep and check that each part gets a distinct key, derived from the arrival, that is stable when the input tree is merged. It should also check that a non-member item still surfaces as a reported other.